The UID02805A panel's form-building code has accumulated small bits of clutter. There is a redundant parenthesised string literal and an unused local that repeats a caption lookup already done. A companion init routine assigns DbName twice in a row. Clean these up without changing behaviour, so the generated panel code is easier to read and review.

In the form setup, objECNHDTM_XUID_CODE.Caption is already set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"). A few lines later, a local string named Caption calls the same lookup again. Nothing after it in this block reads that value. It probably only costs a second lookup, though I still need to check the rest of the method to be sure no later line uses it. The Text assignment wraps "UID02805A" in parentheses that do nothing. In the related OnInit override, base.DbName = _UID02805AV.DbName appears twice back to back, which is plainly a copy slip.

I'm removing the dead local, dropping the parentheses, and deleting the duplicate DbName line. I'm not refactoring how the captions are fetched. The goal is tidying only. The XDepend processing order stays exactly as it is, and its comment requires that processing to happen before the form is added. To confirm, I'll check that the project still compiles and that the panel renders with the same caption, text and DbName as before.